Users can write `Enabled = false` under `[Warehouse]` in the plugin's config file, but the warehouse keeps running anyway. It still moves items out of input chests and answers request signs. When the setting is false, the whole warehouse should switch off: no item movement, no sign rewriting, and no extra objects added to the world.

The existing test next to this one writes a config file under the world's config folder, named after WarehousePlugin.Guid, and then checks that a request sign gets rewritten to an "ANFORDERUNG" status. So the plugin reads the config and acts on it. Probably either there is no Enabled key yet, or startup ignores it and always registers the warehouse logic. Where that gate belongs still needs a look, in the plugin's startup or in whatever it attaches to the game host. Checking once at start means nothing gets created at all, which is stronger than checking inside every cycle and leaving idle objects in place.

The test I want builds a full setup while the config says Enabled = false. It has an input chest holding 20 Wood, a target chest signed "Wood", and a request sign for "Wood 3". It records GameHost.Objects.Count() before Start, then runs 10 cycles. It asserts three things: the input chest still holds 20 Wood, the request sign text is unchanged, and the object count is the same as before. That last check catches a plugin that sets up its components and only skips the work afterwards. The test needs System.Linq for Count().